Several tests switch the thread to the de-DE culture by hand: they save the current culture, set a new one, and restore it in a try/finally. This same block is copied into more than one test file. Tests should be able to run a piece of code under a given culture in one line, with the old culture always restored, and without repeating this boilerplate.

In this test file the string-conversion test checks that UtilStr.rectToStr, rectFromStr and fontToStr/fontFromStr give culture-independent text. To do that it stores CultureInfo.CurrentCulture, sets de-DE, runs the asserts, and restores the saved culture in a finally block. The SQL insert test in another file has the same save/set/try/finally code. It is easy to copy wrong, and if someone leaves out the finally, a failing assert leaks the culture into later tests on that thread.

I'll add a helper to the shared test environment class that takes a culture name and an Action, and does the save, set and restore. Both callers then wrap their asserts in a lambda. A lambda is enough here because these blocks don't return values. An assert that fails inside the lambda still throws through the finally, so the culture is restored. With this, the test file no longer needs System.Globalization. The tests still check the same results, for example "1.5,2,30,40" under de-DE.